The tri-state check on the data tree gets out of step. At the top level, a group that is partly checked counts as unchecked. One partly checked group beside unchecked ones therefore shows the whole top level as unchecked, when it should show mixed. Clearing a group's children also goes wrong. The cleared children stay wired to their old parent, so checking one later still recounts a group it no longer belongs to. A group that becomes empty also turns unchecked without telling anyone, so its checkbox and its parent keep the old state. The tree should always show its real state.

Both DataTreeGroup and DataTreeMAVGroup handle changes to their Children collection the same way. They unhook Item_PropertyChanged from every entry in e.OldItems and hook it onto every entry in e.NewItems. Then they recount. If Children is empty, the handler sets isSelected to false and returns. Otherwise it counts how many children have IsSelected == true and derives the tri-state from that. Item_PropertyChanged in DataTreeMAVGroup runs the same kind of recount whenever a child group reports a change.

There are three separate faults. The first is in the top-level count. It only asks whether a child is exactly true, so a child group in the null state counts like an unchecked one. The comment in Item_PropertyChanged even states the result: one mixed group and one unchecked group give false. That hides a partial selection. I want any mixed child to keep the top level out of false. So I count mixed children separately and only choose false when both count and mixed are zero. If count is zero and something is mixed, the recount then probably goes on to its null branch, because a mixed child never makes count equal the number of children. I have to change both recounts in DataTreeMAVGroup, the one on collection change and the one in Item_PropertyChanged, along with the comments that describe the old rule.

The second fault is Clear. ObservableCollection raises a Reset for it, with no OldItems, so nothing gets unhooked. The old children keep their subscriptions, and a later change on one of them makes the former parent recount against its new, unrelated Children. By the time of the Reset, Children is already empty, so I can't rebuild the list of former children from it. I could override ClearItems in a collection subclass, but that changes the type of Children and maybe other code that uses it. A private list of the hooked children in each class is simpler. I add to it where I hook and remove from it where I unhook. On Reset I unhook everything in it and empty it. That block has to run before the empty-count early return, because after a Clear the count is always zero. Replace and Move carry both old and new items, so the list stays in step through those paths. If one item is added twice, it is hooked twice, and List.Remove drops one entry per removal, which matches.

The third fault is the early return for an empty collection. It sets isSelected to false without calling NotifyPropertyChanged. A group that was checked and then emptied keeps showing as checked in the UI. Its DataTreeMAVGroup parent, which learns about the group only through PropertyChanged, never recounts. Raising "IsSelected" there fixes both.

None of this touches the setters that push a check down to the children. Each child still keeps the same recount trigger, so clicking the top level and clicking a leaf should behave as before, apart from the new mixed rule.

Tests can't create DataTreeData, because it needs WPF's Brush, so they have to work with groups inside a DataTreeMAVGroup. One test should set one group to null beside an unchecked one and expect null at the top. Another should add an already-mixed group to a fresh parent next to an unchecked group, which covers the collection-change recount. That second case is worth having because the two recounts are separate code. It would also help to pin down that a full check and uncheck still cascade. A Reset test could clear the top level's children, then change a former child, and check that the top level doesn't change. It could also check that clearing raises IsSelected.